Some of our UI tests repeat almost the same slow setup as the test right before them, only to check one more thing at the end. Re-sending a synced photo should leave its image file free, and a failing catalog server should leave the saved catalogs intact. I want those checks kept, but without paying for a separate, duplicated scenario each time.

EnviarUnaFotoDeNuevoDejaSuArchivoLibre saves an inspection with one photo and waits for it to sync. It then waits for UploadDataService to stop, opens the synced photos page, clears Almacen.Imagenes, and resends the photo with EnviarIndividualFotoCommand. Only after all that does it assert ArchivoLibre on the image. The test just above already resends a photo, checks that Almacen.Imagenes holds a single entry, and waits until GetFoto(foto) is no longer IsBusyUploading. So I can drop the separate test and move the ArchivoLibre assertion to the end of that earlier test. I need to check that its `foto` really is the resent photo whose NombreImagen was written.

The catalog test has the same shape. UnServidorQueFallaDejaLosCatalogosGuardados clears Almacen.Tokens and asks for a manual catalog update. The test before it probably already reaches the "Authorization has been denied" dialog the same way. After that test waits for the popup stack to empty, I can assert that the stored Formulario, PreguntaFormulario and CatalogoGeneral counts match Almacen.Datos. Merging keeps what the tests pin down while cutting the repeated setup.